The lazy navigation properties on PlotOwnerShipChangeProcessingAction (ProcessingAction, parent action, action-by Department, duration Frequency) crash with an index-out-of-range error whenever the referenced row no longer exists or the key points at nothing. A single stale foreign key can break a whole page or API response that touches one of these properties. When the related record is missing, the property should return null, as it already does when the key is unset. The sibling processing-action models should behave the same way.

Each of these getters first returns null under some guard condition. Otherwise it runs a lookup through the DTO helper, for example DTO.ProcessingAction_X or DTO.Department_X, with a "WHERE EntryID = " query and takes element [0] of the result. If the query returns no rows, for instance because the referenced tbProcessingAction, tbDepartment, tbFrequency or parent tbPlotOwnerShipChangeProcessingAction row was deleted or never existed, the indexer throws. The problem is that the code assumes a row is always there. The nullable return that the guard already uses shows that callers are meant to handle null.

I'll replace the indexer with FirstOrDefault() and add a System.Linq using at the top. I could instead check the count before indexing, but that means four extra branches per file, and I'm not sure every helper returns the same collection type. FirstOrDefault works on any IEnumerable and keeps each getter to a single expression, so the same edit applies cleanly across the TaxRegistration, BiometricFace, LeaveSchedule and EmployeeTerminated models too. One side effect: the cache uses "??" (or a null check), so a missing row is not cached. Every access re-queries the database. That is acceptable for a rare stale key, but it is worth knowing.

Callers that used to get an exception will now get null. Any code that dereferences these properties without a check probably needs a look so the failure doesn't just move somewhere else. A test should seed an entity whose ProcessingActionFK, ParentFK, ActionBy and DurationUnit point at ids that don't exist, and assert that each property returns null without throwing. A second test should confirm that a valid key still returns the matching record, and that the record is cached after the first read.